The file group list control builds the schedules file name with its own literal ".scx" extension, while other parts of the product probably refer to the schedule XML extension independently. If that extension ever changes, this control would quietly stop finding schedules. The drag-and-drop code in this control, and in the sibling list control, also still calls its list items "file cabinet" items, which is misleading in a scheduler. The drop handler and the mouse-down handler carry needless temporary variables. I want the extension to come from one shared place and the drag-and-drop code to read clearly, with no change in behaviour.

Today the constructor appends ".scx" to m_FileName. It passes the result to SolviTra.Common.DatabasePath("Scheduler", ...) and then to SolviTra.Schedules.LoadXmlFile. That literal is a second copy of knowledge that belongs with the rest of the shared file-location helpers in SolviTra.Common. I will build the name from a shared schedule XML extension constant, ExtnSchedXml, on SolviTra.Common, next to DatabasePath. Before I rely on it, I must check that its value is exactly ".scx", leading dot included. If it leaves out the dot or uses another string, every existing schedules file would stop resolving and the group would load with no schedules. That is the main risk in this change.

The rest is naming and tidying. In the drop handler and in BeginDrag, the ListViewItem found through FindAncestor is called fileCabinetItem. The name is probably left over from another control. I am renaming it to listViewItem, and I will also change its use in ItemContainerGenerator.ItemFromContainer and the IsSelected guard. In the drop handler, draggedItems is set to null and then reassigned on the next line, so I am folding that into one initialisation. ListViewPreviewMouseLeftButtonDown stores the position in a local before assigning m_StartPoint, so I will assign it directly. None of these touch control flow: the null checks, the IsSelected early return and the adorner setup stay as they are.

The sibling control that uses m_DragDropFormatName has the same fileCabinetItem naming in its drop handler and BeginDrag, and the same two-step mouse-down assignment. I am renaming and simplifying there too, so the two controls stay parallel and any later fix can be applied to both. I should also search for other hard-coded ".scx" strings that ought to use the shared constant. I am not changing them blindly in this pass.

A test should pin down that the schedules path built for a given file name is the same as before, ending in ".scx". Loading an existing group should still bring back its schedules. Dragging selected items onto another item or a FileGroupHeader should behave exactly as it did, and dragging an unselected item should still not start a drag.